In the shift definition form, if I'm on a day tab other than Lunedi (for example Martedi) and I pick another shift from the list, then save, the time slots end up attached to the wrong shift. Each shift should keep its own slots when switching between shifts in the list.

When the selection in lookUpEditElencoTurni changes, the handler calls setTurnoCorrente with the new id and then ObjectToForm. The day tab in xtraTabControlSettimana stays where it was. Changing tabs probably flushes the grid for the selected day into whichever shift is current at that moment. If so, a tab change that happens during or after the switch writes the old shift's Martedi slots into the new shift, or the reverse. My fix is to set SelectedTabPageIndex to 0 before setTurnoCorrente. The shift being left is still current at that point, so its slots go back to it, and the new shift then loads from Lunedi. Saving the grid explicitly before the switch would also work. Resetting the tab is simpler, though, and it reuses whatever the tab change already does.

The test needs two shifts, MAT and POM, each with one Martedi slot. It selects MAT, moves to tab 1, switches to POM and saves. It then checks that each shift still has exactly one Martedi slot. The handler already ignores a null EditValue, and the reset should stay inside that guard.